The main-menu practice test only checks the default shooting mode. When the shoot version is set to 3, the practice view works differently: the first kick stops the aim and shows a power bar, and a second kick shoots. Nothing checks this today, so a regression there could ship unnoticed. The test should also cover the third version: shooting, reset, swapping to keeping, and no null-reference errors.

The test KeysProfileQuitAndPracticeViews logs in again with LocalTest and drives the practice view through the session. It asserts that a goal result appears, that "i am keeper" shows, and that LocalLoopGameView/VC_Keeping/LeftArrow is on screen after S swaps to keeping. That covers only the default shoot flow. The version-3 flow goes through a different view, LocalLoopGameView3, and uses a two-step Kick. It is never run here, so a broken power bar or swap would pass the suite.

I'll extend the same test rather than add a new one, because the logged-in session and practice setup are already in place. I'll set ShootVersion to "3" with session.SetConfig. Then I'll wait, click Kick, wait briefly, click Kick again, wait for the shot, press R and S, and dump the screen. The waits need to cover the aim and the shot. The assertions should check a goal result, the keeping arrow under LocalLoopGameView3, and that the output contains no NullReferenceException, since the reset/swap path in this view is probably where a null reference would surface. I'll also update the header comment so it says "practice views" in the plural.